In `exp_dat_set`, the experience-granting routine in `gameSystem`, the local that holds the character ID read from `app.scr_hensu[269+i]` is named `cnt`. The same method also has a real counter, `b_cnt`, and a level-up counter, `lvup_cnt`, so the name makes a character index look like a loop count. That makes the level-up and experience-cap logic easy to misread when someone maintains it. The variable should be named for what it holds. The method's behaviour must not change at all: which levels are gained, the 998 level ceiling and the 999999999 experience cap stay exactly as they are.

Right now `exp_dat_set` reads `app.scr_hensu[269+i]` into a local called `cnt`. That value is the character ID for battle slot `i`. It is used as an offset in every access that follows: the check on `394+cnt`/`1115+cnt`, the remaining-experience pair at `746+cnt*2`, the current level at `738+cnt`, and the accumulated experience at `808+cnt*2`. It is never incremented and never counts anything. The method's counter is `b_cnt`, the number of levels gained, which is the return value. Per-slot level-ups go into `app.lvup_cnt[0][i]`. Having `cnt` next to those two makes a reader think of iteration, and that is exactly the wrong idea when following the while loop that subtracts experience and adds next-level requirements.

The fix is a rename only. I'm choosing `chr`, because the value selects a character's block of script variables. I looked at two alternatives. Adding a comment would leave the misleading name at every use site. Pulling the index expressions out into helpers would change the structure, and this task is about readability with no change in behaviour. So I just replace the identifier at every place it appears and leave the arithmetic alone.

Edge cases here are about getting the rename complete, not about new logic. Every occurrence inside the method has to change together. That includes the two occurrences in the `ply_next_lv` call, the `exp_idx` computation, and both the read and the write of the `808+…*2` cap. If one `cnt` is missed, the code either fails to compile or, worse, picks up some other `cnt` in scope if one exists. I should check whether a field or other member called `cnt` or `chr` exists in the partial class, since the local would shadow it or be confused with it. As far as I can tell it is a plain method-local, so nothing outside the method needs to change. The existing comment about levels stopping at 998 and the `ply_next_lv2` index clamp stay word for word.

No callers change, because the signature `exp_dat_set(GameLib app, int i, int num)` and the `b_cnt` return value stay the same.

For verification, a test should fix the observable results. Give a character a known amount of experience that crosses several thresholds, both below and above level 98, and check that the returned level count and `lvup_cnt` match. Check that the 998 ceiling zeroes the remaining-experience pair and stops the loop. Check that accumulated experience is clamped at 999999999. Also check that a slot whose `394`/`1115` pair is not positive, or whose flag bit 524288 is set, gets nothing. Identical results before and after the rename confirm it is purely cosmetic.